In this UI class, several loops and handlers use a local variable named `token` for integers that mean quite different things. In one place it is a button tab type, in two places it is an achievement config ID, and in another it is an award parameter passed with the "OPEN_ALIVE_AWARD" notification. The shared vague name makes each block harder to read and invites mix-ups when someone edits this code. Each of these locals should carry a name that says what the value is. Behavior must not change: the same values go to the same calls.

Right now four separate scopes declare an int called `token`. The button setup loop reads it from `m_btnTypeList[i]`, passes it to `isShowBtn`, and stores it on the wrapper with `setParam`. Two achievement loops read it from `getAchieveIDs()[i]` and use it as the key in `CDMC.instance.getData` with `ACHIEVE_CONFIG`. The "act" branch of the click handler casts `wrapper.getParam()` to int and sends it with "OPEN_ALIVE_AWARD". The name tells a reader nothing about any of these. It also suggests a single concept where there are several. That matters most where the same wrapper param is set in one place and read back in another.

I plan a pure rename, scoped to each block. The button loop gets `tabType`, because it sits beside `m_btnTypeList` and feeds `isShowBtn`. Both achievement loops get `achieveId`, matching `getAchieveIDs`. The "act" branch gets `awardId`, because the value goes straight to the award notification. I could introduce a shared helper or constants instead, but that would change structure. Here the only problem is readability.

Each variable is local to its own loop body or `else if` branch, so the new names cannot collide with the locals of the other blocks. I still need to check that no other local named `tabType`, `achieveId` or `awardId` already exists in those enclosing methods, or C# will reject the redeclaration. Nothing outside this file refers to these locals, so no other file needs to change. A test would only have to confirm behavior is unchanged. The visible buttons and their labels should stay the same, achievement lookups should still resolve the same configs, and clicking an "act" button should still send its stored param.